When the Graphic Chart is opened from Perio's View menu and no chart layout has been saved yet, the window is not laid out for the size it opens at. The chart area does not fill the window, and the Show Options, Print and Close buttons can end up outside it or overlapping. This is worse when the form scales to its font. The chart should open with its area filling the window and the three buttons inside it, side by side and apart, so a first-time user gets a usable chart.

Today ButtonPnl_Resize places ShowHideBtn, PrintBtn and CloseBtn at fixed offsets from the panel's right edge: 265, 170 and 85. Those offsets only work at the buttons' designed widths. When the form scales its controls to its font, the buttons grow but the offsets stay the same, so they overlap or spill past the edge. The load handler calls ApplySettingFile for "PerioGC" and then stops. When the form has been scaled, no Resize follows, so the layout in PerioForm_Resize probably never runs for the size the form actually opens at. That would leave the client panel short of the window.

I'll compute each left from the widths the buttons actually have. Close goes 10 px from the edge, and each button sits 10 px from the next. At the designed widths this gives the same 85, 170 and 265. I prefer this to scaling the constants by some factor, because it holds whatever the buttons end up measuring. In the load handler, after the settings are applied, I'll call PerioForm_Resize directly so the form lays itself out once for its real size. Whether that cascades into ButtonPnl_Resize still needs a look.

The test keeps the bytes of the PerioGC settings file, deletes it, and restores them afterwards, so the case with no saved layout is exercised. It opens the chart through ClickTool with "GraphicChart" and checks three things. ClientPnl must lie inside the window and be within 38 px of its width, which allows for the frame strips. Each button must be inside the window. Neighbouring buttons must not intersect.